The counselor end-to-end test covers upgrading a counselor's quality through fragments, but nothing covers levelling a counselor with experience items or spending the skill point that levelling grants. Those flows can break without any test failing. The test should level the active counselor with an experience item and then learn a skill with the new point.

The existing test opens CounselorInfoPanel, clicks Fragments on the first CounselorEquipmentBlock, and checks that the active counselor's quality becomes Uncommon. I want to continue from that state. I close all panels, grab the active CounselorData, and reopen the info panel with it. Clicking Exp on the equipment block should open HeroXpItemsPanel, the same panel heroes use. There I find the item with id 71 and use it. Item 71 is probably an experience item big enough to take level 1 to level 2 in the test data, but I still need to check that. The server reply arrives asynchronously, so I wait with RunFramesUntil until Level is 2 and SkillPoints is 1, not asserting on the very next frame.

Next I go back to the info panel, click skill 1 in CounselorSkillTreeContent, and press improve in HeroSkillDetailsPanel's HeroSkillImproveBlock. Then I wait until Skills contains key 1. This checks that the experience panel and the skill UI, both shared with heroes, work for counselors too. Other files probably need wiring so the counselor path feeds these panels.